Turning a spread JSON into an FpSpread fails on two kinds of input. One is a document with no "namedStyles" array. The other is a hyperlink cell whose value has no '!'. Both should load without error. Such a hyperlink should keep its value as the sheet name and have empty fields.

The conversion code reads jsonData["namedStyles"] as a JSONArray. It does not check that the key exists, even though SetNamedStyles treats that key as optional. When the key is missing, the lookup probably throws before any sheet is built. In the hyperlink branch, the value is split on '!' and valArr[1] is always read, so a value like "Sum" throws an index error. I'll read the key with TryGetValue and fall back to an empty JSONArray, which means no style counts as a text style. For the hyperlink, I'll use an empty string for the fields when the split gives only one part. That keeps the tag format unchanged rather than skipping the tag.

The existing test covers a document with named styles. I'll build a plain document with the same helpers and strip the "'namedStyles': [], " text from the Sheets output. It will hold one cell with value "Sum" and an empty hyperlink object. The test then checks that cell (0,0) gets the tag "HyperLink:[Sum]|[Sum]|[][False]". That pins both fixes in one conversion.